Two handlers in this form parse the server's JSON reply into a dictionary named `temp`: the one that loads file metadata when a tree node is expanded, and the one that adds a folder. That name says nothing about what the variable holds. Every return-code branch indexes into it repeatedly, so long chains like `temp["retCode"]` are hard to scan, and the name invites confusion with other scratch values. I'd like the parsed response to carry a name that says it is the decoded JSON object. This is purely a readability cleanup and must not change any behavior.

Right now both handlers read the API response into a string, call JavaScriptSerializer.DeserializeObject, cast the result to Dictionary<string, object>, and keep it in a local called `temp`. Everything after that hangs off `temp`. The retMsg debug log, the long chain comparing `temp["retCode"].ToString()` to "0", "22", "-53", "-54", "-24", "20"/"-40" and "18"/"19", the TryGetValue for "fileList" or "file", and the fallback MessageBox that shows retMsg all use it. In the folder handler the fallback prefixes the message with "Cannot begin upload, ".

Nothing here is broken. The problem is that `temp` suggests a throwaway intermediate, but this value is actually the central object each branch depends on. Anyone reading one of the deep else-if arms has to scroll back up to find out what `temp` is. I'll rename it `jsonObj` in both places. The new name says it is the deserialized JSON object and still stays short enough for the repeated indexing.

The code suggests a larger alternative. The two handlers duplicate almost the same return-code ladder, so I could extract a helper that handles the shared codes, or wrap the response in a typed class instead of a dictionary. I'm not doing that now. The branches aren't identical: the retCode 22 dialog in the folder handler shows SCSStrings.retcode_mk_waiting, the fallback messages differ, and the success paths read different keys. Merging them would need its own careful review. A plain rename is something I can check by eye, and it keeps the change free of behavior.

On edge cases, a rename cannot change how a missing "retCode" or "retMsg" key behaves. The indexer still throws the way it does today, and the TryGetValue calls keep the same keys. The main risk is a missed occurrence. A missed one would fail to compile rather than misbehave silently, unless some other variable named `temp` happens to be in scope. I need to check that neither method declares another `temp` elsewhere, and that `jsonObj` doesn't already exist in either scope. I also need to make sure I only change the dictionary, not strings or other locals that contain the same text.

Other places probably need the same treatment. Other forms that talk to the same API likely deserialize into a similarly named dictionary, and those files may be renamed in the same sweep for consistency. I'll search the project for `js.DeserializeObject` to find them. Because every one of these is local to its method, renaming doesn't touch any public surface, settings or resource strings.

There is no new logic to unit-test, so the check is that the build succeeds and behavior stays the same. If these handlers have tests that feed in canned server responses, they should still pass unchanged. That means retCode "0" with a fileList or file populates the tree, each error code leads to the same dialog and settings reset, and an unknown code shows the server's retMsg, with the node collapsed in the metadata handler. A quick manual pass expanding a folder and adding a folder against a test server would confirm it.